Tools working with wireframe edges have no direct way to treat an edge as an unbounded line. They also cannot cheaply ask whether two edges meet at an end vertex. Callers rebuild these checks by hand, so intersection and adjacency logic stays verbose and duplicated. Edges should answer both questions themselves.

WireframeEdge already exposes Segment, which builds a LineSegment3 from the start and end vertex coords, plus Length, Direction, HasFace and HasVertex. Nothing returns the infinite line through the edge. I'll add a Line property that wraps Segment in a Line3, probably through a constructor that takes a segment, which I still need to check. That keeps a single source of truth for the endpoints rather than reading the coordinates again. It is computed on each access, like Segment, so it never goes stale when vertices move. A zero-length edge would give a degenerate line, and I should check how Line3 handles that.

For adjacency I'll add HasCommonVertex, which asks the other edge whether it holds either of my vertices through its existing HasVertex. It works by vertex identity, not coordinates. An edge compared with itself returns true. Tests should pin that case, the case of a shared start or end, disjoint edges, and edges whose vertices coincide in space but are different objects.